The scheduler resource filter keeps resources for users who aren't active. It matches a user ID anywhere inside a resource ID, so user 1 also keeps resources belonging to users 12 or 21. Only resources whose own user ID belongs to an active user should remain.

Today qResourcesUsers is filtered with x.ResourceID.Contains(y.ToString()) against the array of active user IDs. The comment above it already admits the flaw. Any active ID that is a substring of a resource ID keeps that resource, so short IDs like 1 or 2 match far too much. I'll compare exactly instead. I'll take only the digit characters of ResourceID and require the resulting string to equal y.ToString(). This assumes the resource ID is a prefix or marker around a single numeric user ID, which I should probably confirm against where those IDs are built. If a resource ID ever held two numbers, they would be joined into one and match neither.

I'm not parsing to an int. String equality avoids overflow, though a padded ID like "007" would no longer match 7, which is worth checking. A resource ID with no digits yields an empty string and is dropped, which seems right. A test should show that active user 1 keeps its own resource but not one for user 12.